Calls to DFTM.Instance.SendMsg across the EvtaTix UI pass bare integers such as 32901, 32893 and 32822. Nothing at the call site says what those numbers mean. A reader has to look up each one to learn which request is being made, and a mistyped number still compiles and quietly sends the wrong message. I want every send in the UI code to say what it does by name, using the message definitions the DigitalFrame framework already provides. The behaviour at runtime must stay exactly the same, so that sends are readable and hard to get wrong.

In this file, four handlers send messages by raw number. One opens a photo by sending 32901 with the file name taken from the element's DataContext. Two send the channel update, 32893: one passes this.Channel and the other passes the current channel after its download album id and password lists have grown. The delete path sends 32822 once with the whole batch of removed photos. The same numeric style appears in the other UI files, for example 32772 for fetching a single channel, 32883 for choosing a channel and 32803 for disconnecting a device. Nothing at these call sites ties a number to its meaning.

I plan to use the named members of UIActionMsg and SettingMsg from DigitalFrame.MessageDefine. I'll add that using directive to each file rather than spell out fully qualified names, since the calls are already long. Here 32901 becomes UIActionMsg.MSG_CHANGE_SPECIFY_PHOTO, 32893 becomes UIActionMsg.MSG_UPDATE_CHANNEL, and 32822 becomes SettingMsg.MSG_DELETE_GALLERY_PHOTO. I could declare local constants in each class, but that would copy the framework's definitions and let the two sets drift apart. The hard part is making each mapping exact. For every number I must confirm that the chosen member has the same value, and that its type is accepted by SendMsg's parameter, probably through an int constant or a conversion. That still needs a check against the MessageDefine definitions.

The order of sends and their payloads stay the same. That matters where code reads msg.aChannel right after sending the single-channel request, and where a null payload is sent on purpose for an empty playlist. I'll switch every file that uses literals in the same pass. A test could record each SendMsg call and check that the id values are identical to the old numbers for these handlers.